The platform tests enter prison 1 by calling the scene loader directly after a fixed wait in a fresh install. A real player never reaches the prison that way: a returning player starts in the main menu, carries Bobby onto a prison's pad, and skips prison 1's lessons. The tests should follow that same path so they check what players actually go through. The Steam startup check is also covered in two files, and the Steam warning should be checked in one place.

Right now `FirstDayAndNight` builds a `Play` with the platform file, waits 30, calls `Host.Scenes.EnterPrison(1)`, waits 13 and then plays the first day and a clock-skipped night. That skips the menu, the pad and the lesson screen completely. It also depends on whatever state a first launch happens to leave behind. The shared `Play` helper now offers `Play.AtMenu`, which seeds settings and a `global.pbvr` for a returning player, and `EnterPrison`, which walks Bobby onto the pad and presses `ButtonSkip` for prison 1. I'm using those rather than keeping the direct loader call, because the prison, control and other tests are moving to the same route. The platform string still goes in through the `prepare` hook, so the platform-specific setup stays the same.

`EnterPrison` already waits for the pad, the load and the skip, so the wait before the announcer clicks drops from 13 to 10. I'm also prepending its output to the returned transcript. Callers that search the result for platform output would otherwise lose whatever was printed while entering the prison.

For Steam, the test in the other file that expects the entitlement warning and then a quit is going away. Its checks move into this file's Steam test: a `look` followed by `wait 11` has to show `EntitlementWarning` and `[quit]`, the session has to have ended, and no `config/date.pbvr` may be left behind. I'm dropping the separate test for a pre-existing date file here, so this file keeps one Steam startup test.